The scoring and effect scripts, such as EndLevelScoreController and PulsingExpanding, store nearly every condition in a throwaway local like flag, flag2 or startedSpawning and then branch on that local. Some also put a result in a local only to return it on the next line. This makes short methods longer and harder to read, and it hides the intent of each check. The aim is to clean up this style so that each condition reads directly where it is tested. Runtime behaviour must stay exactly the same.

In EndLevelScoreController, SpawnBean, SpawnBeanIfAnyRemain, Boom and Update each copy a boolean into a local and then test that local in the next statement. None of these locals is used anywhere else. The null checks on _prefabToSpawn, the Rigidbody and _confettiParticle, the _beansRemaining > 0 and num > 0 tests, and the _startedSpawning checks can all be placed straight into their if statements. Because each local is read exactly once, right after it is assigned, inlining it keeps the order in which things are evaluated. It also keeps the single call to GetComponent, so the behaviour stays the same.

The same pattern runs through other scripts, and PulsingExpanding is one of them. It tests the flags in the same way, and CreateScaleTween puts the new GoTween in a local called result only to return it, so it can return the new GoTween directly. StopExpanding has one case that needs care: it assigns flag from Time.frameCount == _lastStop and then tests !flag. Inlining that as a != comparison gives the same logic. I could leave !(a == b) as it is, but != is clearer. Compound conditions joined with && and || keep their short-circuit order, so CheckSafeFromCamera is still skipped when the object is inactive. The same kind of cleanup probably applies to further files, and each one needs checking that no flag is read a second time before I inline it.

No new behaviour is added, so there is little to test. A check should confirm that beans still spawn at the same rate once Boom starts, that Boom only starts spawning once, and that StopExpanding still returns early when it is called twice in the same frame. Beyond that, compiling cleanly and getting the same gameplay results is enough.